This drawing code is hard to read. The longitudinal-rib start angle is a bare radian literal that only a comment explains as 7.5 degrees. CreateAllfigure also declares colour variables it never uses, and the one it does use is named ylw although it holds lime. The code should read as what it means, and drawing output must not change.

Right now startangle is given as 0.1308996938995747, with a comment saying it is 7.5 degrees in radians. A reader has to trust that comment or check the number by hand. I will write it as 7.5 / 180 * Math.PI. This is a double expression, not integer division, so it evaluates to the same radian value. That keeps the comment and the code in agreement without bringing in a new constant or helper.

In CreateAllfigure, four vdColor objects are built: ylw, red, ohang and wlan. As far as I can tell from this method, only ylw is used, as the pen colour of the nozzle point, and it is actually Color.Lime. I will keep one variable, name it lime, and drop the other three. Before deleting them I still need to confirm that red, ohang and wlan are not used anywhere later in the method. The sibling entities are getting the same treatment: misleading names such as colorWhite holding yellow, and unused hint colours. A test, or a before-and-after comparison of the drawing, should show the same rib angles and the same lime point colour.